Nothing tests what Transport does when it has to send a command before the link is up, or what it does when the device closes the connection. I want a test showing that a packet queued while nobody is listening still reaches the device once it starts listening, and that Transport connects again after the peer closes. Separately, the DISCONNECT reply test reads the socket with no length limit and could pick up bytes from a later packet, so its read should stop at one frame.

The DISCONNECT test calls `r.Dev.Receive(buf)` with a 64-byte buffer and compares the result to the single frame "\u0002ST,N,1,N,N,N\u0003". If Transport writes anything right after that frame, TCP may join the two and the string comparison fails for reasons unrelated to what is being tested. That frame is 14 bytes: STX, twelve characters, then ETX. I'll pass 14 and `SocketFlags.None` so the read ends at the frame boundary. I'm limiting the read this way instead of parsing the STX/ETX framing in the test because it is the smallest fix.

For the new test I need a port that is free and that I can reuse. I'll start a `TcpListener` on port 0, get its port with `Rig.Port`, and stop it. Then I call `Connect` and `Send(new KeepAlivePacket())` before any listener is on that port, so the first connect attempt probably fails and the packet sits in the queue. Next I start a listener on the same port and poll for up to 15 seconds, which allows for whatever retry delay Transport uses. The test checks that the first frame the device receives is the ST,N,1 keep-alive. After that I sleep briefly so the worker can finish sending the queue, then close the accepted socket. A second poll on the listener, up to 10 seconds, should see a new pending connection, which shows Transport reconnects after the peer closes. The test finishes with `t.Disconnect()` and stops the server so nothing carries over into other tests.